In AnimacaoBase, the table that maps humanoid bone-name aliases to canonical body parts is named `gxd`. The name says nothing about what the table holds, so the bone-matching loop is hard to read and maintain. The table should have a descriptive name, and behaviour must not change.

The static readonly array of (Parte, Sinonimos) tuples lists each canonical part with the substrings found in rig bone names. Examples are "coxa" with hip/upleg/thigh and "joelho" with knee/shin/calf. The matching loop iterates it: it skips influences such as eye, jaw, "_inv_" and "_con", then checks whether any synonym is contained in the name. The comment above explains the table, but the identifier `gxd` is unclear. I'm renaming it to `SinonimosDasPartes`, which fits the Portuguese naming used elsewhere in the class and reads naturally in the foreach.

The field is private, so only references inside this class can break. I'll update the one use in the loop and check the rest of the file for any other use. The contents and the order of the entries stay the same. That matters because the loop's first-match behaviour and the "ombro" exclusion for fore/lower depend on that order. There is no new logic to test. An existing mapping test, or a quick check that bones like "LeftUpLeg" still resolve to "coxa", is enough.